The Mapping attribute is used inconsistently across our data classes. Primary keys and fields that are not columns are each marked in several different ways. We want one clear vocabulary for primary keys, derived SQL-backed fields and non-column properties. That makes mappings readable and keeps them from being misapplied.

In this class, Id is marked with Field.PrimaryKeyAutoIncrement and also sets PrimaryKeyAutoIncrement = true, so auto-increment is said twice. The computed IsSecurityGroupMemberCategory uses Field.DoNotLoadFromPrivaViaDatabase. Other classes mark the same roles with Field.Id, Field.IgnoreField, IgnoreField = Field.All, Field.TaskGuideHeavy, and a PrimaryKey = named argument. I am settling on three meanings: Field.PrimaryKey is the key, with auto-increment left to the boolean property. Field.Derived covers SQL-computed values that used to be LoadFromPrivaViaDatabase. Field.Ignored covers anything that is never a column.

I could keep the old names as aliases, but that would keep the ambiguity. So I am updating every usage across the projects instead. For the computed property here, the read-only getter must still stay out of inserts and updates under Ignored. The mapper's handling of the enum probably also needs a look. A test should pin down that Id is still treated as an auto-increment key, and that Ignored properties never show up in the generated SQL.